Under Mono, the rich text control throws an exception while it syncs the formatting controller on a selection change. This happens when the caret sits on a wrapped continuation line of the first paragraph. The control should keep working there without crashing, and the alignment it already shows should stay as it is.

Today, when the selection changes, the code copies FillColor, SelectionColor and the alignment into the Controller. It converts SelectionAlignment, a HorizontalAlignment, to a StringAlignment through GetAlignment. Mono's SelectionAlignment getter walks back from the current line to find the paragraph start. On a wrapped line of the first paragraph it walks past the first line and throws. Catching the exception is possible, but I would rather not call the getter at all when I know it will fail. So I read SelectionAlignment only in two cases. The first is when GetLineFromCharIndex(SelectionStart) is 0, meaning the first visual line. The second is when the text has a '\n' before SelectionStart, meaning the caret is beyond the first paragraph. In the wrapped part of the first paragraph, the controller keeps the alignment it already has.

There are edge cases to watch. Text with no newline at all makes firstBreak −1, so only line 0 reads the alignment. A caret sitting exactly at the '\n' is not past it, because the check is strict. A test should put the caret on a wrapped second line of a single long paragraph and assert that no exception is thrown. It should also check that the alignment is still picked up on line 0 and after the first break.